The User Manager control's designer code creates its users display panel under a type name that does not match where the panel class is declared. The control should build and show its Users tab, so that the Management Console and automated tests can open the User Manager dialogue.

InitializeComponent in UserManager builds the Users tab page and then creates m_UsersDisplayPanel as ValreNex.Controls.WinForms.UserManager.UsersDisplayPanel. The panel class is probably declared directly in ValreNex.Controls.WinForms, not in the UserManager sub-namespace. If so, that fully qualified name does not resolve, and the whole control fails with it. The groups panel next to it is still created as ValreNex.Controls.WinForms.UserManager.GroupsDisplayPanel, and that reference stays unchanged.

I could move the panel class into the UserManager namespace instead. But other code probably already uses it from ValreNex.Controls.WinForms, so I will correct the one reference here. The designer writes fully qualified names, so adding a using directive would not help. I will keep the edit to this line so the designer still parses the file cleanly. I still need to check the field declaration of m_UsersDisplayPanel, which probably repeats the old qualified type and must change to match. A test that constructs the dialogue, such as the TestDialogue subclass of UserManagerDialogue, runs InitializeComponent. It should confirm that the Users tab holds a working users panel.